When the application reads its settings from the registry at startup and when it saves them back, the registry key it opens is never released. Each load and save should give up its key handle once it is done, so handles do not build up over the process lifetime.

Today the load path opens `chaveGerenteRural` and reads `SERVICE_TIMEOUT`, `SERVICE_HOST_NAME_HISTORY` and `DATABASE_NAME_HISTORY` through `registryService.GetValue`, then moves on to the retired-host migration without closing the key. The save path writes its values and calls `Flush`. The comment there says `Flush` is used so the write happens "instead of waiting for the key to close", yet nothing ever closes the key. I'll close it right after the last read in the load path and right after `Flush` in the save path.

Before I close it early in the load path, I have to confirm that nothing later in that method still touches `chaveGerenteRural`. The migration and the save it leads to probably open their own key, but that needs a look. A `using` block or `try/finally` would also release the key when `GetValue` or a write throws. I'm keeping to explicit `Close` calls for now, because the key is probably opened away from these reads and a wider restructure would touch more code. A test should load and then save repeatedly and check that the values persist and that no call fails on a closed key.